Error reports sent to the server are sometimes malformed. The request body is assembled by hand, so an error message or stack trace containing quotes, backslashes or line breaks produces JSON the server cannot read. Every report also claims product "BD_A", whatever package the account actually holds. Separately, when there is no internet connection, the call throws instead of telling the user. Reports should always be valid JSON carrying the account's real product, and offline users should see a clear message.

ExceptionData builds the payload with a StringBuilder and string.Format, wrapping values in a quote character it appends itself. Only error_date goes through JsonConvert.ToString. The stack trace and message are pasted in raw, so any quote or newline in them breaks the document, and stack traces almost always contain newlines. The product_code is the literal "BD_A" rather than the account's ProductCode. The fix for all of this is to stop writing JSON by hand and serialize an anonymous object with JsonConvert.SerializeObject, keeping the same property names the server expects. Escaping by hand would just be a second copy of what Newtonsoft already does. One difference is that account_uid now becomes JSON null, not an empty quoted string, and product_code becomes null rather than "BD_A", when the account has not loaded. The server still needs checking to see whether it accepts that.

In the method just above ExceptionData, the catch only rethrows. A failed HTTP call, most often from having no connection, therefore reaches the caller as an exception. That method already returns null on its other failure path, so in the catch I show "İnternet bağlantısı yok!" as an Info message through Client.ShowMessage and return null. Callers already handle null. The finally block still runs as before.

Tests should check three things. First, a LogInfo whose message and stack trace contain quotes, backslashes and newlines produces a string that parses back to those exact values. Second, product_code matches Account.ProductCode. Third, with the server unreachable, the request method returns null and shows the message instead of throwing.